Two helpers in InstallDBHelper leave things behind or fail for the wrong reason. Starting a named SQL Server instance while its service is still in the stop-pending state usually fails, because a service cannot be started until it has fully stopped. The ServiceController used there is also never disposed, so its handle lingers. When the sa password change throws, the server connection is never disconnected. Installers call these helpers repeatedly, so a start should survive a service that is briefly shutting down, and connections and service handles should be released whether or not the call succeeds.

Right now StartSqlServerInstance builds a ServiceController for "MSSQL$" plus the instance name on Environment.MachineName. It acts only when the status is Stopped or StopPending. It calls Start, logs any exception, then waits up to ten seconds for Running and logs a timeout. The StopPending branch is the trouble. Calling Start on a service that has not finished stopping is likely to throw. That exception gets logged and swallowed, and the wait for Running then probably times out as well. The controller is a disposable wrapper around a service handle and is never disposed.

My fix is to wait for Stopped, with the same ten-second limit, inside the existing try before Start. If the service is already Stopped, that wait should return at once. If it is StopPending, we wait until it settles. If the wait times out, the exception lands in the existing catch and is logged like any other start failure, which keeps the method's contract of never throwing. I'd rather not split StopPending into its own branch, because the single wait covers both states. I'll wrap the whole body in a using block so the handle is released on every path. Running, paused and start-pending services stay untouched, as the comment says.

The password helper connects with the old sa password, calls ChangePassword, and then Disconnect. If ChangePassword throws, the outer catch handles it but Disconnect never runs. I'll put Disconnect in a finally around ChangePassword. If Connect itself throws, nothing is open yet, so it can stay outside the new block. Callers of either method shouldn't need changes, since their signatures and logging behaviour stay the same.

A test should check that a start request on a stop-pending instance ends with the service Running once it finishes stopping within the limit. It should also check that a stopped instance starts as before and that a running one is left alone. For the password helper, a failing ChangePassword should still end with the connection disconnected, and the error should still be logged rather than thrown.